The billing form opens with its bill type and default item search mode taken from a separate session store, not from the defaults the dashboard holds. It should open with the dashboard's default invoice type and search setting, as the other document forms do.

On load, BillingForm2 sets BillType from AppContext.AppContext.SessionState.BillType. It also picks the search radio button with a Select Case on SessionState.DefaultItemSearchBy. The sibling forms for sale orders and supplier credit and debit notes are moving to read their defaults from My.Forms.DashboardForm: DefaultInvoiceType, DefaultItemSearchBy, GstCessEnabled and the rest. If the billing form keeps reading the session store, it can probably disagree with what the dashboard shows. I could copy the dashboard values into SessionState, but that keeps two sources that must stay in sync. So I point both reads at the dashboard, using DefaultInvoiceType for BillType.

ApplyInvoiceKindLayout still runs right after BillType is set, so the layout follows the new value. The Select Case keeps its lack of a Case Else, so a value that matches none of its cases still leaves every search mode unchecked. The remaining reads of SessionState elsewhere still need a look. A test should set the dashboard's invoice type and search-by, open the billing form, and check that BillType and the checked radio button match.